The O1 options test builds a preferences window directly and never goes through the main window's Options command. So it would keep passing even if that command opened the wrong dialog, opened it empty, or failed to show the current settings. The test should open Options the way a user does and check that the dialog that appears shows the expected lists and current settings.

Right now O1 sets two block titles in ConfigState, creates a frmPrefsNew itself with New, shows it without making it modal, and checks a few things. It checks that ChkAutoCen is checked and that TextBlocksPerColumn reads "7". It checks the item counts of cboMaxBlockSize and cboAutoMaxSize against AppSettings.MaxBlockSizeChoices, that picPanel1 is visible and picPanel6 exists, and the title font label text. None of that proves the main window's OnSettingsClick opens this dialog or fills it. I want to call OnSettingsClick on AppContext.MainFormAccessor.MainForm() instead. Because that call shows the dialog modally, I'll use the existing AnswerNextDialog hook to read the form while it is up.

The callback runs inside the modal loop, and an assert that fails there could leave the dialog open or be swallowed. So the callback only gathers the values into a list, and I compare the whole array once after the command returns. That one comparison also pins down the callback running exactly once, because an empty or repeated list won't match. The expected counts stay as before: the choices length plus one for the max block size list, and the plain length for the auto list. The command goes through the real blocks window, so O1 probably depends on the main form and blocks window being set up the way the page setup tests now do it. That still needs a check for running the tests in any order.